The gem screen for a treasure has no end-to-end coverage. A player at level 40 can go from the bag's treasure tab, open a treasure's detail popup and enter the gem screen. That screen should list the attribute bonuses from the gems in that specific treasure. Sockets the treasure's refine level has not yet opened should stay shut, and tapping one should explain that the refine level must be raised. Right now a regression in either behaviour would go unnoticed, so a test that walks this flow and checks both is wanted.

The test class builds its game tables from inline XML strings. Treasure 501, "Seal", has quality, exp, refine cost and refine item fields, but nothing about socket positions. The gem screen needs to know at which refine level each socket opens. With no such data for 501, I can't set up a treasure that has a mix of open and locked sockets, and so I can't check the locked-socket rule in a test.

I'll give treasure 501 an add_position value of "0,0,5,10". Sockets 1 and 2 are then open from the start, and sockets 3 and 4 need refine 5 and refine 10. Treasure 502 stays as it is. The new field is only read by whatever parses socket positions, so the other tests that use "Seal" should not change, though I should still scan them for any reliance on its exact attributes. I'm adding to the shared Tables rather than building a separate table for one test because every other test in the class uses that one fixture.

For the player I'll use the same shape as the sample world's playerVO but set level to 40, because that is where the gem module unlocks. Below that level the entry point would probably be hidden or refused. The server responses combine this player with the existing Treasures fixture. I'll rely on that fixture holding a treasure that carries gems whose bonuses come to HP +50 and ATK +30%, and whose refine level is probably below 5. Both points need checking against the fixture before I trust the assertions.

The path is: enter the city, open Bag from the bottom sub-navigations, switch to TabTreasure, tap the icon of the first BagTreasureRenderer, then tap TreasureStone inside the TreasureUnionPopup. That popup button only gets its onClick listener after setup, so I'll use the helper that waits for onClick to be populated before clicking. Clicking too early would silently do nothing and leave the test flaky. Once the TreasureStone screen is open, I'll check Bottom/AttributeAdd/Label1 and Label2. The expected text includes ColorConfig.YellowString as a prefix, because a plain-text match would miss the colour markup.

For the locked socket I'll click the insert renderer at index 3 in Bottom/Grid. I'll go through its listener directly, since the renderers are clones and not hooked UIButtons. Then I'll assert that the alert reads "開啟孔位需要提升寶物的精煉等級". The edge case to be careful with is indexing. If the clone index starts at zero, index 3 is the socket that opens at refine 10. If the index lines up differently, it is the one that opens at refine 5. Either socket is locked when the refine level is below 5, so the assertion holds in both readings. That still depends on the fixture's refine level, which I need to confirm.

The test should pin two things. First, the attribute labels come from the gems of the treasure that was actually opened, not from some other or default treasure. Second, a socket whose add_position threshold is above the current refine level gives the refine alert and does not open the gem picker. I'll stop the server in a finally block so that a failed assertion doesn't leave it running for the next test.